Disabling callbacks while an IP range scan is still running does not fully silence the agent: after an abort, the stop report and debug text can still reach the caller. Once callbacks are switched off mid-scan, nothing at all should arrive, including stop notifications and debug output.

The existing test already checks that debug text such as "hit 10.231.0.2" reaches the callback after a scan stops. What is missing is the case where SetEnableCallback(CallbackFlag.Disabled) is called while a ScanIPRange is in flight. The stop report and debug messages come from a worker path that probably checks the enable flag only once, at start, or not at all. If so, an Abort issued after disabling still ends up firing the stop callback and appending debug text. The agent's stop and debug paths need to re-check the current callback flag at the moment they would dispatch, not just when the scan begins. That dispatch code still needs a look.

The test should start a slow scan and wait until the first hit is reported. It then disables callbacks, pauses briefly, clears cb.Debug under the lock, and aborts. It waits for State to reach Completed and allows some slack time. It must pin down that cb.Stopped is never set and that cb.Debug stays empty, and that the agent still reaches Completed with OK returns.